The C#-to-VB conversion code calls its shared expression helpers and its conversion-notes recorder through names that say nothing about what they do. Examples are `_g2753.Copyright_LorriVik_g2811`, `_g2753._g2812`, `_g2753._g2803` and `_g2293.Copyright_LorriVik_g2316`. In the operator and block-ending logic, a reader has to open each helper to learn whether it returns the text before the caret, the text after it, or a line index. These helpers and their call sites should have descriptive names so the code can be read and maintained. Converted output must stay exactly the same.

This part of the partial class `Copyright_LorriVik_g3891` rewrites C# operators into VB. It handles `^` and `^=`, `&=`, `|` and `|=`, and the `!`/Not operand. It also ends blocks for checked, unchecked, fixed, if/else-if and try/catch. Each of these paths goes through a few shared helpers. One returns the expression before a given index. Another returns the expression after it. A third, given `lines` and a starting index plus a boolean flag, finds the next code line and returns -1 when there is none. The checked, unchecked and fixed cases also record a `ControlFlags` value so a note can be raised later, and they set `writeEnd = false`. The behaviour is fine. The problem is that the call sites read as `_g2753.Copyright_LorriVik_g2811(...)` and `_g2753._g2812(...)`, and those names don't tell me which direction each one scans.

I'm giving them meaningful names: `ExpressionHelper.GetPrecedingExpression`, `ExpressionHelper.GetFollowingExpression`, `ExpressionHelper.FindNextCodeLine` and `Notes.Add`. I could add forwarding wrappers with readable names and leave the old members alone, but that keeps two names for the same thing and the opaque ones would keep spreading. Renaming the declarations themselves gives every caller one vocabulary. I'll limit the renames to members whose purpose I can state with confidence. For example, `ExpressionHelper._g2823` and `_g2798` keep their names for now rather than getting guessed ones.

The class is spread across many partial files, so a rename has to touch every call site in the same change or the build breaks. Besides this file, there are the ternary/If conversion, the sizeof/AddressOf handling, and the assignment-extraction code. In those places the same preceding/following helpers, `Find_Statement_Position`, and the note recorder all show up. The neighbouring helpers get the same treatment: `NumericHelper`, `TypeNameConversion.ConvertTypeName`/`IsKnownType`, `GenericArguments.CountTypeArguments`, `TypeScope.Instance.IsValueType`, `UserSymbolTracker.Instance.HasEqualityOperator`, and `SharedProjectFileConversion.Instance.XamlProjectClass`. Any remaining references elsewhere in the project still need a search before this is complete.

Behaviour must not move, so I keep every argument exactly as it is. That means the same caret index, `ExpressionOptions.None` everywhere, and `lineIndex + 1` with `true` for the next-line lookup. I also keep the places that call `.Trim()` and the places that don't. In the `&=` and `|=` assignment paths the target is passed untrimmed to `StringHelper.LastIndexOfWholeWord`. The power and OR paths trim before using `LastIndexOf` and checking `leftOperand.Length > 0`. It is tempting to make these consistent while I'm in here, but that would change which text gets located. It belongs in a separate change if it's wanted at all.

The control-flag values stay the same: `EndOfCheckedBlock`, `EndOfUnCheckedBlock` and `EndOfFixedBlock`. The flag is only recorded through a clearer entry point. The `nextLineIndex > -1` checks for if and try blocks stay exactly as they are.

For verification, the project has to compile with no leftover references to the old member names. After that, the existing conversion tests should produce byte-identical output. I'd pin down a few cases. One is a `^=` compound assignment. Another is a plain `^` whose left side follows `&&` or `||`, which is the path that decides on parentheses. The others are `|` following `AndAlso`, a Not operand with an empty following expression (which must still `continue`), and a checked block that must still produce its note and no `End` line. An if block followed by blank or comment lines should also be covered, so the next-code-line lookup is exercised with its `true` flag.